When I edit a chart-of-accounts entry (KontniPlanMaster) and someone else has deleted it meanwhile, saving crashes with a null reference. Instead, the user should see the usual database save error message. The save should then stop without writing anything, so the form keeps working.

The save path reloads the record in a fresh context with db.KontniPlanMaster.Where(x => x.Id == selKontniPlanMaster.Id).FirstOrDefault(), so only the edited fields get written. The comment right above already says that FirstOrDefault returns null if the row was deleted in the meantime. The next statement still assigns updatedData.Naziv straight away, followed by UPrimjeni and Aktivan. So a concurrent delete turns into a NullReferenceException instead of a message the user can understand.

I'll check for null right after the lookup. In that case I show XtraMessageBox with LookAndFeel, the owner form, Localization.AppStringGlobal.databaseSaveError and generalErrorTitle, with an OK button and an error icon. Then I return before any field is set or saved. Using the existing localized strings keeps this consistent with other save failures, so I need no new resource. I should still check whether an early return inside this block skips any cleanup that the surrounding code expects. A test should delete the record after it is selected, attempt a save, and assert that the error message shows and that nothing is written.